The task duplicates preview builder is hard to read. It keeps a `counter` that is incremented on every row but never read, and it numbers the "Possible duplicate N:" group headers with a variable named `x`. This is part of a wider cleanup of naming and dead code across the forms. The menu the user sees, its headers and its selection behaviour must stay exactly the same.

Right now the loop over DuplicatesCache tracks CurDuplicateID. Each time a task's DuplicateID differs from the previous one, it adds one to `x` and adds a bold "Possible duplicate x:" header. After that it adds a radio ButtonInfo grouped by CurDuplicateID, with InstanceToKeep as the preselection. It also adds one to `counter` for every task, but nothing reads `counter` before Show_withPreselect, so it is dead state.

I will delete `counter` and rename `x` to `groupNumber`. That way the header numbering explains itself. A rename is all that is needed. Deriving the number from DuplicateID would break the 1, 2, 3 numbering that users see, because the IDs need not be consecutive. The ordering assumption in the comment stays true: scattered IDs still produce repeated headers, and I leave that alone. Other files get matching tidy-ups, such as the `formPointer` renames and the `_appointmentCache` spelling fix, so the style is consistent. A test should check that the header text and count, the radio grouping and the preselection are unchanged for a cache that holds several groups.